When the line editor is used without ever assigning new thickness or dash-pattern sources, its thickness and dash-pattern choices stay empty and the controls never reflect the line data. The default source values should be used to populate these choices as soon as the control appears, so the editor works without extra setup.

LineEditor keeps local working copies, LineThicknessSourceLocal and LineDashPatternSourceLocal, as ObservableCollections. They are probably built only inside the property-changed callbacks of LineThicknessSource and LineDashPatternSource, and I should confirm that. A dependency property that keeps its default value never fires its changed callback, so when a consumer relies on the defaults the local copies stay null. The controls then have nothing to show, and RefreshCotrolsByLineData is never run for that data.

I don't want to change the metadata defaults or force an assignment in the constructor. Instead I'll add an instance constructor that hooks Loaded. There, for each local copy that is still null while its source is non-null, I create the collection from the source and call RefreshCotrolsByLineData. The null check keeps this from overwriting a copy the callback already built, and it also matters because Loaded can fire more than once. A test should load the control with default sources and check that both local collections are filled and the controls refreshed. It should also check that an explicitly set source is not replaced on load.